The delegate type for print listeners is called ViewChangedHandler, yet it carries PrintRequestEventArgs and has nothing to do with view changes. Anyone reading the print listener API is misled about what the handler receives. The delegate should be renamed to match the print request event it serves, with no change in behaviour.

The internal delegate ViewChangedHandler takes an object sender and PrintRequestEventArgs. Its own doc comment says it carries PrintRequestEventArgs, but the name suggests a view-change notification. That type is the field type of printListener in this class and the parameter type of AddPrintListener and RemovePrintListener, both here and in the interface that declares them. The name misleads. The shape is fine.

I'll rename the delegate to PrintRequestEventHandler, which follows the usual XxxEventArgs/XxxEventHandler pairing. I'm keeping it a custom delegate instead of switching to the generic EventHandler<PrintRequestEventArgs>, because that would change the type callers pass and go beyond a rename. The field, both listener methods, and the interface signatures all have to follow. Because the delegate is internal, the damage stays inside the assembly, but any other place that names ViewChangedHandler still needs a look. A compile-level check, with a handler subscribed through AddPrintListener and still invoked, covers this.